Variable names across the orienteering station app are hard to read. Many are cryptic abbreviations or leftovers: POTi and POT1 for serial input buffers, tempK for the count of missed checkpoints, Chech0 for a found flag, ps1 for the penalty interval, request3 for an SQL string, and similar names in the other forms. Anyone reading the result calculation or the serial-port handlers has to work out what each one holds. Rename them to descriptive names so the code explains itself. This is a readability cleanup only: results, penalties, serial handling and saved data must behave exactly as they do now.

In this file the result-checking loop keeps several counters. numberMiss, incrNumberKP and tempK are among them. tempK is set to numberOfCP minus incrNumberKP when a runner has fewer checkpoints than the course needs, and the result is marked "СНЯТИЕ". Later, when penalties are on and the order is not fixed, tempK sets how many times the penalty interval is added to the time and to the penalty total. It is the number of missed checkpoints, so I'll call it missedKP. That also matches _missedKP, which a sibling form already uses for the same idea.

In the unordered check, Chech0 is set true when a settings checkpoint is found among the runner's cells. It then decides whether the checkpoint is reported at all, either on a new "Не собрано:" line or after ", " on the current one. It becomes found. In both penalty blocks, ps1 is the parsed PenaltyTime setting, so it becomes penaltyTime. The penalty accumulator next to it is already called penalty, so that name can't be reused. In SaveResultRow, request3 is the only request string in that method, so the "3" carries no meaning and the name becomes request.

The serial side needs the most care. POTi is a class field that buffers text across DataReceived events. Both LineReceived in the main form and LineReceived1 here append to it, so it is shared state. Renaming it to ReceivedText means changing the declaration and every use together, in every file that touches it. A single miss would break the build, and a shadowing local would quietly break the buffering. The parameter POT1 and the local in serialPort2_DataReceived become text. They must not reuse the field's name, because then `ReceivedText += text` would read wrong or add the buffer to itself.

Other files get the same treatment. The main form's LX, LY and col become SearchColumn, SearchRow and SearchIndex. These are public, so any code that reads them from another form needs updating too, which I still need to check. The result-add form's _CoutUID, _COM1, _Errorcou and ClineOk get descriptive names. The year combo holder FLP becomes YearBox. The region labels change from "Analost's" to names that say what they group.

Edge cases are about behaviour staying the same. The conditions keep their exact form: the non-short-circuit `found == false & incrNumberKP == j` stays as it is, and so does the `j < missedKP` bound. String literals sent to or matched from the device ('k', ';', 's', 'R', 'g', "c", "StrartingMasters") stay unchanged, misspellings and all, because the firmware depends on them. SQL parameter names like @kp1 and column names like KP1 keep their names too, since only C# identifiers are renamed. I'm also keeping the settings keys SpecifledOrder and UIDCheinge. They are misspelled, but they are stored setting names, and renaming them would reset users' saved configuration.

A test should pin down that results don't change. For an unordered course with penalties enabled, a runner missing two checkpoints should get exactly two penalty intervals added and a RESULT of "OK". With penalties off, the result should stay "СНЯТИЕ". The "Не собрано:" text should list the same missed checkpoint numbers in the same format. On the serial side, feeding text split across two callbacks should still build up in the buffer before the 'k' or ';' handlers fire and then clear it. SaveResultRow should produce the same UPDATE statement and parameter set as before.